Command handlers report outcomes with a mix of status names (Success, Failure, Ok, UnprocessableContent, a separate Created status), so results are inconsistent and no longer match the shared ResultStatus values. Every handler should use one set of HTTP-style statuses, so callers can map results to responses uniformly.

This handler gets a FileResource from the generator. If the resource is null, it returns a CommandResult with ResultStatus.Failure. Otherwise it returns the resource in a one-item Data list with CommandStatus set to ResultStatus.Success. Those generic names don't fit the HTTP-style names that ResultStatus is moving to, and the sibling report query handler makes the same move. I'm mapping Success to OK. Failure becomes InternalServerError rather than UnprocessableEntity or NotFound, because a null resource means server-side generation failed, not that the caller sent bad input. While I'm here, I'm dropping the ReportData.Commands using, which looks unused.

Other handlers need the same renames. The workflow handlers compare against CommandStatus.Created and will compare against ResultStatus.OK instead. That only works if WorkflowNodeConnectionService.CreateConnection returns OK on success, and I still need to check that. A test should pin two cases: a null resource returns InternalServerError with no data, and a non-null resource returns OK with exactly that one FileResource.